The app no longer builds against the current TSControl instrument library, whose switch enumerations now use different member names. The code that switches off the laser plummet, laser pointer, guide light and reticle on shutdown has to compile again and keep turning that hardware off.

Before the link is released and after the main menu closes, this code sets four instrument properties to their off values: LaserPlummet, LaserPointer, Lumiguide and Reticle. It uses TSControl.LaserPlummetSwitch.Off, HardwareSwitch.Off, LumiguideSwitch.Off and ReticleSwitch.Off. The library has renamed those members. The plummet's off state is probably now LaserOff. The other three are probably OFF in upper case. The old names no longer resolve, so this is a rename and the behaviour does not change. I need to choose the member that really means "off" on each enum. An aliasing shim would be the wrong fix because it would hide the new API.

The same renaming affects other code: the laser-pointer toggle and icons, the guide-light handling during measurement, the reticle icons, the correction-value settings, battery types, and distance-measurement event and type names. Some of those, such as the MeasuringType and MsrDistEventType cases, change more than the letter case, so they each need a careful look. A test should check that after shutdown the plummet, pointer, guide light and reticle all report off while the link is still open.